The combat suite checks grenades, molotovs, building and the rifle, but nothing checks what a round does when it lands, or how melee works. Nothing confirms that a bullet harms the zombie and the car, spares whoever fired it, hurts the player and expires. Nothing confirms that bare hands or a melee-slot weapon target, reach and hit a zombie at the right rate. The test world also seems to let the shot's alert circle and the melee reach block enemies' view of the player, and the reach looks too short. These behaviours need pinning down before further combat work.

The suite covers J16 to J18 and the rifle's reload and fire. No test follows a bullet once it leaves the gun. Melee is touched only indirectly: one test drags a knife into the melee slot, reads the damage field off the Melee object, then flips weapons and checks sprites and which hand object is active. That proves the knife is equipped. It does not prove the knife can hit anything. Some checks in the existing tests are incidental too, such as the ammo left in Slot1 before a throw or the Inventory and BuildButtons states right after a build starts. I trim these so each test stays on what its name claims. The hand-lookup helper shrinks to one use, so I inline it.

For bullets, I put the player beside the zombie and then beside the car, fire one round at each, and check health. The zombie drops to 46, which is 25 less its armor of 1, through its hitbox. The car loses 23. A second test spawns bullets directly from the 9x18 prefab to cover the edge cases. A round fired by the player at the player does no harm, and neither does one fired by the zombie's body at that body. Both must still exist a moment later, not be destroyed by their own sender. A round from the body placed on the player takes 15 off the player and is gone. After three seconds the two sparing rounds have expired.

For melee, the world setup needs fixing first. The Melee trigger sits on layer 8, the Player layer. The idea was that a zombie's sight ray that meets the trigger still counts as seeing the player. But that depends on how the sight check reads its hits, and it makes a large non-body box part of the player. Putting it on Ignore Raycast (layer 2) is simpler, because sight rays then pass straight to the real player. The AngryTo alert spawned by a shot has the same problem: a six-unit trigger circle on the default layer can probably stand between a zombie and the player. It goes on layer 2 as well. I raise attack_distance from 1 to 1.5 so a zombie that walks up to the player is actually in reach. With 1 the zombie probably stops just outside it.

The bare-hands test starts with no firearm. Switch should bring up the melee buttons. Selecting an enemy should put OutlineTarget exactly on the zombie. An early attack at range must do nothing, leaving health at 70. After the zombie closes in, one hit takes 15 (16 less armor) and leaves a hit effect. An immediate second click does nothing, and a click after 0.8 s lands again.

The knife test checks damage and rate through real hits rather than the damage field, which is why I drop that field check from the weapon-switch test. Attacking with no target must print "enemy = null". After selecting the zombie, a knife hit takes 29. A click 0.4 s later does nothing, and one 0.1 s after that hits again. Then I clear the melee slot and go back to bare hands through Switch. The last blow should kill the zombie at -3.

Because these tests depend on timing, I keep the waits explicit in each step rather than hidden in a helper. The only exception is a small fire-and-release sequence on the aim stick, shared by the two shots.